Closing the login banners in the UI tests happens in scattered, inconsistent ways. Some tests close them by hand after logging in, and other fixtures handle them differently. Every test and fixture that reaches the main screen should deal with the login notices in one uniform way, so the tests start from the same state.

Today SocialGame's constructor finishes stage 1's story and then calls Play.CloseBanners. That helper waits for [UIStartNotificationForm] and presses Close up to 100 times until the form is gone. GuildRedPacketTests logs in as guild_vice with Play.LoginAs and then calls CloseBanners itself. Meanwhile Play.Notices already exists and is used by some GuildGame subclasses. So there are two helpers for the same job, and each caller has to remember which one to call.

I'm removing CloseBanners and making Play.Notices the single helper. SocialGame calls Notices after the story, before it turns on RealTime. The red-packet test uses Play.Enter, which probably logs in and clears the notices in one step; that is worth checking before I rely on it. GuildGame's base constructor should call Notices after its wait, so the Rift, Tower and WorldBoss subclasses can stop calling it themselves. ArenaGame needs to call it too.

Tests should still land on the main screen with no notification form left open.